The lobby's main screen has no way into the festival (节日活动). The festival's window, with its sign-in, mining map and allies' world boss, has no entry point on the lobby, so players cannot reach the running festival at all. A festival button is wanted on the lobby's main UI. Tapping it should open the festival window on its first tab. The festival window reads the player's festival state, so the first time it opens that state has to be loaded from the server before the window shows. Later taps should open the window at once.

Today LobbySceneMainUIMgr wires its buttons with SetOnAduioClick, apart from the view class that binds them, and each button opens a window through UIRootMgr.Instance.OpenWindow. Examples are BtnStore going to WindowBig_Store and BtnAddGold going to Window_ExchangeGold. There is no festival button. The festival window, WindowBig_Festivity, depends on FestivityAccessor holding the current FestivityId, the sign-in counts and the mining entries. That state is first filled when a PullInfo reply of type Festivity arrives and ApplyFestivalPullInfo sets IsInit. If the window opened straight away on a fresh login, it would read an uninitialised accessor.

So I'll add a BtnFestivity field to the view class, fetch it with GetCommon<Button>("BtnFestivity") next to the others, and hook it to a new OpenFestivity method. The races entry already solves the same problem: it pulls first and opens after. I'll mirror that pattern instead of having the window pull on its own open. That way the window never renders empty data and the lobby owns the loading state. If FestivityAccessor.IsInit is already true, I open the window directly. Otherwise I set UIRootMgr.Instance.IsLoading, register a one-shot handler on NetCode_S.PullInfo, and send C2S_PullInfo(PullInfoType.Festivity, 0). When the reply arrives, the handler clears loading, unregisters itself by registering null, and opens the window.

The handler is keyed on PullInfo generally, not on the Festivity type. It is one-shot, so it should fire for the reply to this request. I'm assuming MessageBridge applies the pull data before the registered handler runs, so that IsInit is true when the window opens. That ordering still needs a look. If no reply ever arrives, IsLoading stays set. That matches the existing races path but is worth keeping in mind. The prefab also needs a child named BtnFestivity, or GetCommon will fail to bind it.

A test should check two things. First, with IsInit false, a tap sends exactly one Festivity pull, shows loading, and opens the window only after the reply, with the handler removed afterwards. Second, with IsInit true, a tap opens the window without sending anything.